The pooled 3D sound effect sources ignore the game's volume settings. Changing master or SFX volume has no effect on them, so positional sounds always play at full prefab volume. They should respect the player's chosen master and SFX volume, like other audio.

Each AudioSource3D wraps a pooled instance of _sfx3D_Prefab and caches its AudioSource. But SetVolume has an empty body, so calls to it do nothing. Also, when the pool is built, nothing applies the current _masterVolume and _sfxVolume to new sources. As a result, 3D effects stay at whatever volume the prefab was authored with.

Writing vol straight into the AudioSource would lose the designer's mix on the prefab. So I'll capture the source's starting volume in the constructor as _volume_Def and have SetVolume set the volume to _volume_Def times vol. That keeps the scaling relative and repeatable. Right after each source is created, I'll call SetVolume with _masterVolume times _sfxVolume so new sources start at the right level. Whatever code changes master or SFX volume at runtime probably still needs to call SetVolume on every pooled source, and I should check that. A test should confirm that a source's volume equals the prefab default times master times SFX, both at creation and after a change. Setting either value to zero should silence it.